The CEF bridge runtime keeps a human-readable status string, but nothing tells the rest of the app when that text changes. Any window showing it either has to poll or falls behind, so the user can see a stale bridge state such as "Ожидание CEF" after the bridge has moved on. I want anything displaying the bridge status to be notified whenever the status text actually changes, and not when the same text is assigned again. The existing behaviour that writes options and stops the bridge when every feature is turned off must keep working unchanged.

Right now `Status` on `CefBridgeRuntime` is an auto-property with a private setter and the initial value "Ожидание CEF". Setting it does nothing else, so a consumer has no hook to react to. The class also has a public method called `Changed()`. It calls `WriteOptions()` and then `Stop()` when pin, reaction, auto-spawn, auto-password, auto-reconnect and admin-ESC are all disabled and `Relog` is null. That method is about the option toggles, not the status text.

The natural shape is a plain `EventHandler` event raised from the `Status` setter. To do that, I turn the property into one with an explicit backing field that keeps the same initial string. I considered implementing INotifyPropertyChanged, but only this one property needs it, and a simple event keeps subscribers trivial. The setter returns early when the new value equals the current one. The bridge status is probably reassigned repeatedly with the same text during polling, so without that check subscribers would be flooded with redundant notifications.

The event is best called `Changed`, but C# won't allow an event and a method with the same name in one class. So the existing method gets a name that reflects what it really reacts to: `OptionsChanged`. Its body stays identical. Every caller of the old `Changed()` elsewhere in the project, probably the settings toggles in the UI, has to be updated to the new name. I need to search for them, because any call site I miss will stop compiling.

Edge cases need attention. The event fires on whatever thread sets `Status`, and that may be a background or async continuation rather than the UI thread. Subscribers therefore have to marshal to the UI themselves, and I should check how the status window will subscribe. An exception thrown by a handler will surface inside the setter and could disrupt the code that set the status, so handlers should stay small. `RelogStatus` and `AdminEscStatus` remain plain public fields and get no notification. That is outside this task, but worth noting.

A test should pin down three things. Assigning a different value raises the event exactly once, with the runtime as sender. Assigning the same value raises nothing. The initial value is still "Ožidanie"-free text "Ожидание CEF". Separately, `OptionsChanged` should still write options and stop the bridge when every feature flag is off and no relog is pending.